In the lections list, clicking anywhere near the right edge of an up-to-date row is treated as a click on the download/update icon, even though such rows show no icon. The row should behave as an ordinary row click there. The form also leaks a brush on every item draw and never disposes the delete dialog after it closes. Both should be cleaned up.

In the mouse handler, the icon hit test takes the row bounds from listBox1.GetItemRectangle and builds a square at the right end. If iconRect contains the click, the handler starts the download or update flow and picks downloadAlert or updateAlert depending on whether the state is NOT_DOWNLOADED. That check ignores the state, so an ACTUAL row, which draws no icon, still reacts in that invisible square, and it gets updateAlert. Doing the click-through in the hit test is better than returning early in the icon branch. A click in that area then falls through to the normal row handling, which is what the user expects on a row with no icon. So I add downloadState != LectionsChecker.ACTUAL to the condition. NOT_DOWNLOADED and EXISTS_BUT_OUTDATED rows keep the icon behaviour.

While I'm in this form, I want to clean up two leaks. The draw handler allocates a new SolidBrush on every DrawItem call and never releases it, so I wrap it in a using block. The other list form has the same pattern and gets the same fix. deleteForm is shown modally, and ShowDialog does not dispose the form, so I dispose it after the dialog returns.